When the player launches a probe from a mothership, or an obliterator fires a projectile, nothing appears for it on the galaxy view. The probe has no galaxy object and no label, so the player cannot follow it or see how many turns it has left. The same holds for obliterator projectiles. Probes and obliterator projectiles should get their galaxy presence like fleets, both at game load and when they are created mid-game. Their labels on the galaxy should show up and update, a probe's label including its remaining turns.

Today the galaxy entity factory builds objects only for planets, nodes with their docking controllers, hangars and fleets. In the initial pass over the repository's entities, the second loop filters on `entity is Fleet` alone. In the per-entity creation, the chain of type checks maps each known entity to a galaxy type and ends with the hangar. Any other entity leaves `galaxyEntityType` null and is skipped. So a `Probe` or an `ObliteratorProjectile` never gets a GameObject. The label windows for them have nothing to attach to, and a lookup through `TryGetValue` fails.

I will extend both places. The initial loop takes probes and obliterator projectiles alongside fleets. They are mobile entities like fleets, so creating them after the static ones keeps the same ordering assumptions. The type chain gains a branch for each, mapping to `GalaxyProbe` and `GalaxyObliteratorProjectile`. I give them no cursor target type, since nothing here needs them clickable. Entities added later should go through the same `Create` path, so mid-game launches are covered if the repository-following code already routes through it. That is probably so, but worth confirming.

The labels windows most likely ask which entities of a given kind are visible, through a culling service. This view has no real camera culling: the camera draws nothing and sees the whole galaxy. Instead of a separate service with its own bookkeeping, I will have the factory implement `IGalaxyEntityCullingService`, since it already owns the guid-to-object dictionary. `TryGetVisibleEntities<T>` walks every object and fetches the `T` component. It sets `Visible` from `activeInHierarchy` so inactive objects drop out, and returns whether any were found. The view manager must register the same factory instance under the culling interface. The GUI game window service must add `ProbeLabelsWindow` and `ObliteratorProjectileLabelsWindow` to its game windows. The class summary should say it is the culling service too.

A test should play a few turns. On turn 1 it launches a probe from the player's first fleet with a direction. On turn 2 it checks that the probe label window shows exactly one label, bound to that probe, with its turns-left text. Matching by the label's entity guards against labels shown for the wrong object.